Starter-table formulas get wrong anchoring once a cell lies beyond column Z. A reference meant as "$AA5" keeps its row "$", and one meant as "AA$5" keeps it too. References should come out correctly for any column width, matching what they already produce for single-letter columns.

The Address extension asks Excel for a fully absolute A1 address and then strips "$" signs with StringBuilder.Replace. It searches only index 0 for the column's "$" and only index 2 for the row's. That works for "$B$5", but in "$AA$5" index 2 is a letter, so the row "$" is never removed. The parameters are also named fixedRow, fixedColumn, yet the first flag in fact controls the column's "$". Callers such as Address(true, false) expecting "$B5" depend on that.

I will stop editing the string and pass the flags straight to get_Address as ColumnAbsolute and RowAbsolute. I will rename the parameters to fixedColumn, fixedRow so the order callers already use stays valid, with a doc comment giving the B5 example. The System.Text import then goes. A test should cover all four flag pairs on B5 and on AA5.